Two comments in the map web view host name things that do not exist. The SetData comment names an error called UnknownLayer, and the "ready" handler comment names an SWebGL renderer. Readers can be misled about which error is thrown and which renderer gets chosen. The comments should match the code.

SetData tries the id as a renderer-drawn layer through SetNativeData, then in the definitions map, then as a layer opened through the call log. Its comment says any other id throws UnknownLayer. The error the code actually uses for a missing layer is NoLayer, so the comment should name that. In the message switch, the "ready" case sets Renderer to SMapRenderer.SRender when message["engine"] is "srender" and to default otherwise. The comment above it calls that renderer SWebGL, which is not the name of the enum value assigned. This looks like part of a wider pass that brings doc comments in line with the real API names. The others in that pass are the Progress event, the AddWmtsLayer and related options docs, Token, and Icon.

Behaviour does not change, so no test is needed. I should still check that NoLayer is the real identifier thrown on the fallthrough path before writing it into the comment. It also makes sense to search the host for any other leftover mentions of UnknownLayer or SWebGL.